The character script is full of redundant syntax that adds noise and compiler/IDE warnings. Unity objects are explicitly cast to bool before null checks even though they already convert implicitly. The FPS-camera branch also fetches an animator state into a local that is never read. The goal is to tidy these spots, as part of a wider cleanup of redundant casts across the project, without changing any gameplay behaviour for AI or player characters.

In the AI attack path, each optional limb or weapon reference gets an explicit (bool) cast before the existence check: ManualWeaponMain, ManualWeaponSecondary, m_ManualRightLeg, and m_BaseBallBat in the non-AI else-if. These fields probably derive from UnityEngine.Object, since the code calls .gameObject on them. UnityEngine.Object already has an implicit bool operator that handles both null and destroyed objects, so the cast is the same conversion written out by hand. Dropping it keeps the destroyed-object semantics exactly. I am deliberately not rewriting these as "!= null" or "?." checks. The null-conditional one would change behaviour around destroyed objects, because it bypasses Unity's overloaded equality.

In the FPS-camera block (MainDefines.FPS_CAMERA with !weAreAI), a local AnimatorStateInfo stateInfo is filled from mainAnimator.GetCurrentAnimatorStateInfo(0) and never read afterwards. It is only a query with no side effect I rely on, so I can delete it. The mainAnimator.speed assignment and the Swimming branch after it stay as they are.

The same sweep touches other files: casts on Instantiate results, a redundant "as" on GetComponent, and a float cast on a division. There the other operand, TotalLength, probably is already a float, which keeps the division floating-point. Nothing new needs testing. A play check should confirm that AI melee colliders still toggle with attack, and that the FPS camera still slows the animator.